This import handler still refers to the multiplexer type as `MultiplexerType.SwitchedSignal`. The sibling import handlers are being moved to a single name for multiplexed signals, `MultiplexerType.MultiplexedSignal`. This file should match them, so that signal comparison and the transfer of multiplexer values keep treating multiplexed signals the same way everywhere. Behaviour should stay as it is.

In this handler, three places check the multiplexer type against `MultiplexerType.SwitchedSignal`. The first is the equality check. It treats two signals as equal once key and type match, and it compares filters only for the multiplexed case. The other two are the signal-copy paths. There the multiplexer values are handled, and a warning is raised when the hardware cannot hold more than one value per signal. Other handlers are being moved to `MultiplexerType.MultiplexedSignal`, which replaces the scattered `MASTER`, `Signal` and `Multiplexed` spellings. I will do the same here and change only the enum member named in these three checks. I will not rework the comparison or transfer logic.

The main risk is meaning, not syntax. In the equality check I have to keep the `!=` test, so that non-multiplexed signals still return true early. In the copy paths I keep `==`, so the warning for a single multiplexer value still fires only for multiplexed signals with more than one value. Both copy paths must change together, or they will disagree. I should search the file for any remaining use of the old member, since other files are being cleaned up at the same time. A test should check three things. Two multiplexed signals with equal keys but different filters are not equal. Non-multiplexed signals are equal on key and type alone. Importing a multiplexed signal with several values on hardware that supports one value per signal gives the warning and still transfers all the values.